In the service reference editor, asking to open the Data Transfer tab shows the process/behavior list, and asking for the Behavior List shows the data transfer tab. Each request should land on the matching tab so users aren't shown the wrong editor.

The switch on ModelEditorTabItemType sets ServiceReferenceEditorTabControl.SelectedIndex. Today DataTransfer selects index 1 and BehaviorList selects index 2. The comment beside them admits that index 1 is the process list tab in the XAML and index 2 is the data transfer tab, so the two cases are crossed. The first case sets index 0 and Security sets index 3, and neither is part of the problem. The fix is to swap the two numbers and drop the comment, which only described the mismatch.

I could reorder the tabs in the XAML to fit the code instead, but that would change the visible order of the tabs for users. Swapping the indices is the smaller and more local change. Hard-coded indices stay fragile, so whoever calls this with those enum values probably deserves a quick check. A test should confirm that DataTransfer ends on the data transfer tab and BehaviorList on the process list tab.